The cash page's Cash In and Cash Out commands record movements under the petty-cash transaction types and open the keypad with an outdated argument name. They should record ordinary cash-in and cash-out movements so that reports and drawer totals classify them correctly.

In CashVm, the CashIn and CashOut relay commands pass CashTransactionType.PettyCashIn and PettyCashOut into CashMoveAsync. That method uses the same type to pick the keypad title, "Cash.CashIn" or "Cash.CashOut". It then stops on cancel or on an amount that is zero or negative, and only after that asks for a reason from the PosSettings CashReasons. The enum probably now has plain CashIn and CashOut members for drawer movements, separate from petty cash, and KeypadDialogVm now takes allowDecimal instead of IsDecimal. So the commands and the title comparison should switch to CashTransactionType.CashIn and CashOut, and the keypad call should use the new parameter name. I prefer this to mapping the petty-cash values somewhere downstream, because the type goes directly into the stored transaction.

The title check must compare against CashIn, or Cash In would show the "Cash.CashOut" title. I still need to look at anything downstream that switches on the petty-cash values, such as totals and reports, and at any other KeypadDialogVm call sites. Tests should check that each command records its matching type, that the dialog titles are correct, and that no reason prompt appears for a null, zero or negative amount.